The booking notification service stores its client in a static field, so constructing any instance overwrites the client used by every other instance. Each service instance should keep and use only the client it was given, so that instances with different clients don't interfere.

Right now `_helseNorgeSynchronizeBookingsClient` is declared static in `HelseNorgeBookingNotificationService`, and the constructor assigns it. So every construction, whether from DI scopes, tests with mocks, or parallel requests, replaces the client for all live instances. Its own comment already admits this. The service is clearly meant to use constructor injection, so the fix is to make the field a per-instance readonly field and keep the same constructor signature. I also update the summary comments so they describe an injected client, not a shared one.

I'm not keeping a shared static with locking or a singleton registration, because whoever wires up the service decides the lifetime, and per-instance state is what injection expects. Nothing outside the class should rely on the static, but I'll check for static access in the rest of the file. A test should build two instances with different clients and confirm each uploads through its own client.